When download settings are saved, the URL, user and password are stored, but the chosen download folder is not. It is lost, so downloads cannot use the folder the user entered. The folder should be saved with the other download settings.

Right now this block writes StrDownloadURL, StrDownloadUser and StrDownloadPassword onto this.pdNewGlobal.Pdp. The URL and user go through Scramble.ScrambleText and the password goes through Scramble.ScrambleTwo. Then it checks that those three are not blank. strFolder is available at this point but never stored, so the folder entry never reaches Pdp. I'll add StrDownloadFolder next to the others, passing it through Scramble.ScrambleText the same way the URL and user are stored. Before scrambling I'll turn backslashes into forward slashes. The folder is probably a path on a remote server, where Windows-style separators would be wrong.

I'm not adding the folder to the blank check. An empty folder probably means the root, so it should still be allowed. I still need to confirm that Pdp has a StrDownloadFolder property and that whatever reads it unscrambles it with the matching routine. If strFolder can be null, Replace would throw, so that needs checking too. A test should save a folder containing backslashes and show that reading it back gives the forward-slash form. It should also show that an empty folder still passes the blank check.